The achievements/leaderboard test in the shop-and-spinner suite does too much. Besides checking that the achievements and leaderboard screens open and that points reach the leaderboard and reset, it seeds car parts, levels, stars and crowns. It also walks the store to buy a car and checks the stage and car-unlock achievement reports. That makes it long and fragile. It should cover only achievements, the leaderboard and points, and be named for that.

Today M21_AchievementsLeaderboardPointsAndUnlockReports starts by setting engin1, turbo1, tiers1 and steering1 to 2, levels to 11, S_level1–9 and C_level1–7 to 3. All of that exists only so that the ACHIEVEMENT_ID_STAGE_3 report and the car-1 purchase with its ACHIEVEMENT_ID_TEMPER_CAR report can be checked. At the end it opens the store, steps to the next car, expects openit to be active, buys it, and checks LockCar1 and ACHIEVEMENT_ID_TEMPER_CAR. The middle of the test checks different things: the show-achievements count of 2 (loading screen plus menu), the leaderboard count of 1, and the score posted to YOUR_LEADERBOARD_ID with pointsText back at "0". Those checks need only isSave set. The unlock-report half ties this test to the store layout, the car navigation and the unlock gate, so a change in any of them breaks a test about the leaderboard.

I'll drop the seeding, the STAGE_3 assertion and the whole store/buy tail, and rename the test to M21_AchievementsLeaderboardAndPoints so the name matches what it pins down. What stays should still assert the two achievement shows, the single leaderboard show, the posted score of 2 and the reset points text. Whether the stage and Temper-car unlock reports are still exercised by another test needs a look. They probably belong next to the garage or store tests rather than here. The same trimming is happening in the other suites, so I should keep each test to its named concern.